Scheduled report definitions still name the report library by its old assembly, "ST.Protect.Reports", and name its classes under the "ST." namespace. The library now lives inside the report engine's assembly under "MELRERO.". Loading a report by those stored names fails today. They should keep resolving to the built-in report types, so existing definitions run and export unchanged.

ReportRunner finds a report in two steps. It loads an assembly by the name in the report definition, then calls assembly.GetType(className) and passes the result to Activator.CreateInstance. The definitions say "ST.Protect.Reports" or "MELRERO.Protect.Reports", and neither assembly exists as its own file any more, so the load probably fails. Even when an assembly is found, a class name such as "ST.Protect.Reports.RptMachineOS" returns null from GetType, and CreateInstance then throws. Rewriting every stored definition would be more invasive than resolving the old names where they are read.

I plan two fixes. First, a static constructor hooks AppDomain.AssemblyResolve and answers any request whose simple name ends in ".Protect.Reports" with ReportRunner's own assembly. Second, if the exact class name is not found and it starts with "ST.", I retry with the "MELRERO." prefix in its place. I try the exact name first, so names already under MELRERO are not affected. An unknown name still gives null and CreateInstance still throws, which matches the existing comment. A test should load the report through GetReportFromAssembly("ST.Protect.Reports", "ST.Protect.Reports.RptMachineOS"), run it on given data, and check both the printed rows and the PDF and Excel exports.